The statistics page crashes or misbehaves in several ordinary situations. If any service call fails, the page throws instead of telling the user what went wrong. Changing the filter, or clicking the query or export buttons, before the data has arrived causes null-reference failures. When the application is served over https, the report link it opens is wrong. I want the page to show the service error and keep running, quietly ignore actions that have no data to work on yet, and build a correct report address whatever the scheme. The sibling pages need the same treatment.

On load, the page fires four asynchronous calls on a LampBlackClient: GetUnit, GetArea, GetStreet and GetStyles. Each Completed handler copies args.Result straight into a field, and the unit handler also calls FillUnitGrid. None of them looks at args.Error. In these generated proxies, reading Result after a failed call throws, so a server fault or a dropped connection surfaces as an unhandled exception rather than a message. The same pattern holds for GetShuJuTongJiListCompleted and CreateShuJuTongJiReportCompleted. I'll check args.Error first in every handler, show its Message in a MessageBox, and return before touching Result.

The second problem is timing. FillUnitGrid reads unitInfoList and branches on comboBox1.SelectedIndex, so it probably also runs from the combo box's selection handler. That can happen before the unit reply arrives, while unitInfoList is still null. I'll return early when the list is null. That is harmless, because the unit reply calls FillUnitGrid itself once the data is in. The query button runs a foreach over dataGrid1.DataContext cast to IList<LampBlackUnitInfo>, which throws if the grid has never been filled. button3_Click exports whatever sits in dataGrid2.DataContext and has the same hole. Each gets a null guard that does nothing.

I considered disabling the buttons until the data loads. That spreads enable/disable state across every handler and still leaves the error path to handle. A guard at the point of use is local and matches how the other pages are being fixed. Catching exceptions broadly would hide real faults, which is worse than showing args.Error.

GetUri takes Host.Source.AbsoluteUri and cuts it at the first '/' found from index 7. That index assumes "http://". With "https://", position 7 is the second slash of the scheme separator, so the result is just "https://" and the navigation target is broken. Searching from just past the "://" marker finds the slash that ends the authority for any scheme. The LampBlack page's URI helper has the same IndexOf('/', 7) expression and is being changed alongside this one. The QiYeChaoBiao and ShiShiShuJu pages get the same error and null checks, and ShiShiShuJu's timer now stops when its window closes.

A test should pin down four things. A faulted reply from each call shows its message and leaves the page usable. Changing the combo box or pressing either button before any reply arrives does not throw. GetUri returns the scheme, host and optional port followed by a single trailing slash for both http and https sources. Once the unit reply arrives after an early selection change, the grid is still filled.